The surface-concepts code has to build against the reworked shared geometry enums and namespaces. Coordinate and sort-criterion members have new names: the sort criteria are now spelled as increasing/decreasing per axis with an Undefined value. Some types also live in a different namespace. This file still uses the old lowercase/uppercase member names and the old imports, so it no longer compiles. It needs to move to the new names while keeping its behaviour: which split or intersect routine each axis triggers, and how each criterion orders nodes.

The file does three enum-driven things. The split routine switches on an EnumCoordinate axis and calls either FindSplitPointsU or FindSplitPointsV on each segment. It skips points according to the Y-sign and starboard rule described in the comment, and collects the changed surfaces. The intersection-only routine uses the same axis switch to pick IntersectU or IntersectV. The node sorter maps an EnumSortCriterion to OrderBy or OrderByDescending on the node's CurvePoint X, Y or Z. It returns an empty list for the "no sorting" value and throws ArgumentOutOfRangeException otherwise.

The problem is not in that logic. The shared enums the file depends on were redefined. EnumSortCriterion is being settled on IncreasingX/Y/Z, DecreasingX/Y/Z and Undefined, replacing this file's x, y, z, X, Y, Z and NONE. A sibling file used yet another spelling, XAscending and so on, and is moving to the same names. EnumCoordinate now exposes uppercase members. So every case label here refers to a member that no longer exists. Some imported namespaces are also gone or moved. The DataFlow.Node namespaces, Plugin.Service.Helper and SurfaceConcepts.SurfaceGeometryConcepts no longer resolve or are no longer needed. The types that came from the last one are probably now reached through a top-level SurfaceGeometryConcepts namespace, so I import that instead.

The fix I choose is a plain rename of the case labels, with the bodies untouched. I could keep the old names alive through aliases or a local mapping enum. That would leave two vocabularies for the same concept, and the sibling files are already switching to the shared names, so I align with them. For sorting the mapping is mechanical: lowercase becomes Increasing, uppercase becomes Decreasing, and NONE becomes Undefined. The coordinate switch needs more care. The case that drives the U-direction split and IntersectU maps to EnumCoordinate.Y in the new enum, and the V-direction case maps to Z. I want the routing to stay exactly as it is: whatever axis value callers pass for a U-direction cut must still reach FindSplitPointsU and IntersectU.

That mapping is also the main edge case. A caller that used to pass the old lowercase x for the U-direction cut now has to pass Y. If any call site picks X by analogy, it falls to the default branch instead of splitting, so the call sites still need a look. In the sorter, the Undefined case still sits after default. Switch order does not matter in C#, so Undefined still returns an empty list rather than throwing. Splits still happen for callers that pass it. The inline comments still talk about lowercase versus uppercase criteria and about NONE, so they probably deserve a wording check to match the new member names.

Beyond this file, everything else that switches on these enums has to move at the same time, or the build stays broken. That includes the segment-point sorter in the sibling file, the command code that builds limits and planes, and whatever scripting surfaces expose the criteria. Callers passing sort criteria or axes by name from scripts probably need updating too.

A test should pin the routing and the ordering rather than the names. Splitting with EnumCoordinate.Y must go through the U split path and Z through the V path, both for splitting and for intersection. The starboard Y-below-zero skip must still behave as before. For sorting, nodes at X = 5, 2, 9 should come back as 2, 5, 9 for IncreasingX and 9, 5, 2 for DecreasingX, with equivalent checks on Y and Z. Undefined should yield an empty list without throwing.